Auto-learning of applications misjudges which processes belong to this program. Applications I start myself are sometimes never learned, probably because the program treats them as its own. At the same time, helper processes that the program's browser engine starts can escape the parent chain, and those must still never become Application commands. I want to keep "AutoLearnApplications" and have it save everything I launch outside the program while ignoring anything the program itself runs, including those detached helpers. It should also do less work on ticks when no new process has appeared.

Today QuickLaunchAutoLearner checks each newly seen process with IsOwnDescendant. That walks the parent chain through /proc/<pid>/stat for up to 32 steps, and it stops early with true on either of two conditions: it reaches our own pid, or it finds a process whose process group equals ours. The group check is there to catch chromium helpers that leave the parent chain. I think it is too broad. Our process group depends on how we were launched, not on what we spawned. If we share a group with whatever started us, or with other programs started the same way, unrelated applications count as ours and are never learned. There is also a smaller point: every hop goes through the tuple-returning Stat helper and parses two fields, of which only the parent is needed once the group test is gone.

I am dropping the group test. IsOwnDescendant goes back to a plain parent-chain walk that reads only the parent pid, which is the second field after the closing parenthesis, and it returns false on any read or parse failure. To keep catching helpers that detach, I use a different signal: the folder they run from. On each tick that has fresh processes, I build a set of directories from the executable paths of all processes that are still our descendants by parent chain. Then I skip any fresh process whose executable lives in one of those directories. Our own pid counts as a descendant, so our own install folder is in the set, and chromium's helper folder is in it too as long as some helper is still parented to us.

This check costs a /proc walk per running process, so I return early when fresh is empty. That also covers the baseline pass, where fresh is always empty. The match is on the exact directory, not its subfolders. GetDirectoryName can return null, and such entries are filtered out before the set is built. The lookup falls back to an empty string, which never matches. On a system without /proc, IsOwnDescendant returns false except for our own pid, so the set is at most our own folder.

Tests should pin down four things. A fresh process whose parent chain reaches us is skipped. A process reparented away from us but running from a folder shared with a live descendant is skipped. A process that merely shares our process group is now learned. No folder computation happens when nothing is fresh.